Converting 24-bit images to the palette and grayscale formats produces wrong colours. The gray versions, both 8-bit and 4-bit, weight the blue channel as if it were red. The 4-bit colour copy has three problems. It swaps red and blue when looking up colours. Its palette entries come out fully transparent. Once the 16 slots fill up, each new colour overwrites the last entry, so pixels already drawn with that entry change colour too. Converted images should keep their colours opaque and in place, and extra colours should fall back to the closest existing palette colour.

The source buffers hold pixels in B,G,R byte order, but the grayscale loops apply the luminance weights in memory order. The red weight 0.29891 lands on blue and the blue weight 0.11448 lands on red. The existing comment states this outright. The same mix-up appears in three places: the 8-bit gray loop and both nibble branches of the 4-bit gray loop. The 4-bit colour loop makes the matching mistake when it calls GetPalletIndex with srcArray[p + 0] as red. GetPalletIndex itself is unpacked as red in bits 16–23 and blue in the low byte. So I only need to reorder the arguments to p + 2, p + 1, p + 0 and move the red and blue weights to the right bytes. The green index stays as it is, and so does the truncation to a byte.

The palette write-back masks every stored value with 0x00FFFFFF before Color.FromArgb. That strips the alpha and turns every entry transparent. I plan to pass the stored value whole, so used slots keep the full alpha they were stored with. I still need to check what value unused slots start with, since that now decides their alpha.

The overflow case in GetPalletIndex is the real logic bug. When every slot is taken, it writes the new colour into pal[pal.Length - 1] and returns that index. Any pixel already mapped there silently changes colour. I could grow the palette, but a 4-bit image caps it at 16, so that is not an option. Evicting some other slot has the same corruption problem. The correct fallback is to leave the palette alone and return the entry closest in squared RGB distance. Integer arithmetic is enough: each channel difference is at most 255, so the sum of squares is far inside int range. I will start dmin at int.MaxValue and compare with strict less-than, so the first of several equally close entries wins. Index 0 is the default, which only matters for an empty palette.

The earlier loop in GetPalletIndex, which returns on an exact match or a free slot, stays untouched. The new search runs only after it finds neither. Callers still cast the result to byte, and for a non-empty palette the returned index always lies inside the palette.

A test should convert a one-row 24bpp image with more distinct colours than the palette holds, for example a ramp of reds. It should check three things. An early pixel reads back with alpha 255 and the exact colour. The last colour to get its own slot is unchanged after later colours arrive. A colour that arrives after the palette is full maps to its nearest entry. Using reds also catches the red/blue swap, because swapped values would read back as blue. A separate gray check with a pure red or pure blue pixel would pin down the weight order.